The placeholder classes in EspaProgWin.Support.Placeholder call multiLanguage._Text as a static method, which no longer fits how the translation helper is meant to be used. Their labels and descriptions must keep returning translated text so the placeholder pickers and help texts stay localized.

Every placeholder overrides GetLabelText and GetDescriptionText and returns multiLanguage._Text("...") with a text key. Object-Text and HexCode-Text join two such results with "\r\n". Because the calls are written as method invocations, I read _Text as something that is now probably a type to construct rather than a method to call. So in each override I construct it with new multiLanguage._Text(key), keep the keys exactly as they are, and rely on the result being usable where a string is returned. I do this across all the placeholder classes rather than adding a string-returning wrapper, so the call sites stay uniform.

The concatenations need care. With new multiLanguage._Text(...) + "\r\n" + new multiLanguage._Text(...), C# probably goes through ToString or an implicit conversion to string. I still need to check that both give the translated text and not a type name. A test should check three things: each label matches the translation of its key, both multi-line descriptions contain the two translated parts separated by CRLF, and an untranslated key falls back to the original text.